The Android test suite covers MainActivity's start, store purchases and the photo resizer. It does not check that the app as a whole comes up on a tablet. We want a test that boots the real Android host in tablet mode against a running backend and confirms the user lands on the sign-in page (AanmeldenPage), with RxInitPage at the root of its navigation stack. This guards the whole start path from the launcher to the first screen, so a break anywhere along it shows up as a failing test and not on a device.

Today StartTests exercises pieces of the Android layer one at a time. Nothing runs the host program end to end. The real start path reads DEMENTIA_SERVICE_URL and probably HOME for local storage, builds the Forms Application and pushes pages, possibly modally or inside a container. A regression anywhere there goes unnoticed. I want one test that starts Backend.Server on an ephemeral port with a fresh temp data directory. It should point DEMENTIA_SERVICE_URL at that server and HOME at a new temp directory, then run AndroidHost.Program.Main with "--device" "tablet".

Main blocks on the looper, so I run it on a background thread. The test then polls Application.Current for up to 600 iterations of 100 ms each. On every pass it takes the top of the modal stack, or MainPage if there is none, and goes down through IPageContainer<Page>.CurrentPage to find the page actually on screen. Polling is more robust here than assuming a fixed number of navigation steps. Once the page is found, I assert it is AanmeldenPage and that NavigationStack[0] is RxInitPage.

Cleanup matters because the test changes process-wide state. In finally I quit Looper.MainLooper so the host thread can end, then join it. I restore both environment variables to their old values and stop the server. Other tests also touch the service URL, so the class joins the "ServiceUrl" xunit collection and does not run alongside them. Supporting changes are probably needed elsewhere, such as the new Android.Views using in another file, and the host has to be launchable from the test. That still needs a look.